The routine that enumerates serial port devices to read their location info leaks the device information set. It never releases it, whether the lookup succeeds or fails. It also misses the real failure value returned by the enumeration call, so it carries on with an invalid handle. Polled repeatedly in a long-running process, this leaks handles. Failures should be reported cleanly and resources always released.

Right now the method calls SetupDiGetClassDevs with the Ports class GUID and DIGCF_PRESENT, then treats only IntPtr.Zero as a failure. On failure, though, SetupDiGetClassDevs returns INVALID_HANDLE_VALUE, which is -1. The current check never catches it, and the code goes on to call SetupDiEnumDeviceInfo on a bogus handle. When the handle is valid, nothing ever calls SetupDiDestroyDeviceInfoList, so every call leaks a device info set. Every exit after a valid handle leaks it: normal return and the catch block that logs and returns -1.

I'll import SetupDiDestroyDeviceInfoList and widen the guard to reject both zero and new IntPtr(-1). I'll put the destroy call in a finally block attached to the existing try/catch. That covers every return inside the try and the exception path without repeating cleanup before each return. The invalid-handle check stays before the try, so the early "Can't get device Location Info." return never tries to destroy a bad handle.

I still need to check whether other enumeration helpers in this class or elsewhere in the project use the same pattern and need the same fix. A test should check that a failed SetupDiGetClassDevs returns -1 without enumerating. It should also check that repeated calls don't grow the process handle count.